The helper that generates group IDs from the performance counter can return the same ID twice. This happens when it is called in quick succession or from several threads at once, because the counter may not have advanced. Each call should yield a distinct ID, so that groups never collide.

Today the generator reads QueryPerformanceCounter and casts the result to int, keeping only the low 32 bits. Nothing stops two calls from reading the same counter value. A tight loop or two threads calling at nearly the same moment can get identical counts, and so identical group IDs, even though the method promises a unique one. The counter's resolution is the root cause, so reading it differently would not fix this. The generator has to remember what it last handed out.

I'll keep a static last count and a static lock object. Inside the lock, if the new count is less than or equal to the last one, I use last + 1. Then I store it. The lock is needed because the compare and the store must be atomic across threads. Interlocked alone would need a compare-exchange loop, and the lock is simpler here. The cast to int stays exactly as it is. A test should call the generator many times in a loop and also from parallel threads, then assert that all returned IDs are distinct.